Two XML doc summaries in the report column attributes begin with a stray "K3 (104):" prefix. One is on a DataTableColumnAttribute constructor and one on a DataTableColumnTopHeadingAttribute constructor. The prefix means nothing to readers and appears in IntelliSense and generated docs. The summaries should read as plain descriptions.

The constructor of DataTableColumnAttribute that takes Order, TitleKey, ResourceType and DataType has a summary starting with "K3 (104):". So does the DataTableColumnTopHeadingAttribute constructor that takes a plain Title. The label is unclear. It adds nothing to the description of what the constructor does, and anyone reading tooltips or generated documentation sees it as noise. The useful text after it already stands on its own: a title read from resources plus the column's value kind, and a heading given as literal text such as "Pu".

The fix is to drop the prefix and keep each sentence, capitalising its first word so it reads as a normal summary. This touches documentation only. Constructor signatures, the chaining to this(Order, TitleKey, ResourceType), and runtime behaviour stay the same, so no test is needed beyond the build still passing. Other doc comments in the project may carry the same kind of label, and that probably deserves a quick search.